PvP fights ignore the PvP damage stats. An attacker's PvP damage increase (%) and a victim's PvP damage reduction (%) do nothing, so gear or skills that grant them are useless in arena-style matches. In PvP content only, final damage should scale up by the attacker's increase and down by the victim's reduction. Other content must stay unchanged.

Today the final damage goes through GetFinalDamage_impl, which handles division count, element and position bonuses, damage reduction and special skill power. Nothing in it looks at the PvPRatioDamage or PvPRatioDamageReduction abilities. I want a separate contents-specific step applied to the already computed final damage rather than another parameter inside the impl. That keeps the pure math unchanged and puts the mode check in one place. Helper_Actor.GetCurrentContents already maps the arena and guild siege map types to GDE_ReqContents.PvP, so I branch on that.

The two percentages multiply: damage × (1 + inc/100) × (1 − dec/100). So 1000 with +10 and −20 gives 880. I skip the step when damage is not positive or the attacker info or the victim is missing. A positive hit never drops below 1, and results are rounded.

The call site in the damage pipeline still needs wiring up. Tests should check the 880 example, that PvE damage is untouched, and the floor of 1 when reduction is 100% or more.